Many GetHashCode overrides across the Ebx types write the 32-bit FNV offset basis and prime as raw literals. Some use 2166136261 with a cast, some use -2128831035, and some use 0x811c9dc5 and 0x1000193. This is hard to read and easy to mistype. Each site should draw on one shared definition of these two numbers, and every hash value must stay exactly as it is today.

In this file the override starts from unchecked((int)2166136261) and, for each field in turn, multiplies by 16777619 and XORs in that field's hash. The field order is Transform, BlendDistance, Zres, Xres, Priority, Yres, FieldFlagChanged0, Enable. The comment says overflow wraps because the project does not check arithmetic. The same two constants appear in other files under different spellings, so a reader has to confirm by hand that all of them mean the same thing. Those other files also need the same update. I plan to reference FNV1Hash.Init and FNV1Hash.Prime everywhere, replacing the literals rather than routing the fold through a helper method. Keeping the fold inline means each override still shows its field order, and the comments warn that reordering the terms changes every hash.

The main risk is a silent change in value. Init has to be exactly (int)2166136261, which is -2128831035, and Prime has to be 16777619. The unchecked wrapping must also still apply at each site, because some expressions in the other files wrap the first multiply explicitly and others sit inside unchecked blocks. A test should check a known object's hash before and after the change, and should check that Init equals -2128831035.